When an incoming message has a watched phrase in both its subject and its body, the alert names the body's phrase. It should name the phrase from the subject when there is one, and fall back to the body's phrase only when the subject has none.

Right now the subject is checked first with Settings.CheckExistsExpressions, and that call writes its match into hiddenText2. Then the alert condition calls the body check first, on the left of the ||. So the body check always runs and overwrites hiddenText2, and the alert text ends up showing the body's phrase even when the subject matched. The subject result, bSubject, only affects whether the alert fires, not what it says. The fix is to put bSubject on the left of the condition. When the subject matched, short-circuiting skips the body call and keeps the subject's phrase. When it didn't, the body check runs as before.

That creates a compiler problem. When the subject is empty the body is always evaluated, but the compiler can't see that, so it treats hiddenText2 as possibly never assigned. So I'll initialise it to string.Empty. Doing the body check unconditionally first would be the other option, but that is the current ordering bug. A test should cover a message with phrases in both places and expect the subject's phrase in the alert. It should also cover body-only and empty-subject messages and expect the body's phrase.